The RteInterventions code no longer builds, because the RTE generation controller component access is now a static class rather than a namespace. This file should compile again and keep reaching the controller's members exactly as it does today, without rewriting how they are used.

Right now the file brings in torneTec.SystemDesk.Components.RteGenerationControllerComponentAccess with an ordinary using directive, as if it were a namespace. The component access types are being turned into static classes across the solution. The VEcuManager files and one other RteInterventions file are being switched the same way. A plain using that names a class is a compile error, so this file breaks. Turning it into a using static import keeps every unqualified use of the controller's members in this file working as before. The other options are to qualify each call with the class name or to add an alias per member. Both would mean touching every call site for no gain in behaviour.

The thing to watch is that a static import puts all of the class's members into scope. That can clash with names the file already imports, such as the RteInterventions Properties namespace and its Resources. Sibling files are adding an explicit Resources alias for the same reason. This file probably needs a check for that kind of ambiguity too. There is no logic change here, so the test is simply that the project builds and the intervention behaviour stays the same.